The scripted player can load the start, title and intro scenes, but not the battle or either ending. Asking for "Scene Game", "Scene EndingGood" or "Scene EndingBad" finds no scene to build. The prefabs the battle loads, such as heroes, zombies, weapons, rooms, gates and the in-game tutorial, come back as bare objects. They lack the animations, colliders, child bones and UI parts the game code reaches for. I want scripts to play through a battle (aiming, shooting, holding buttons, reaching the results screen) and to see both endings, so that the core game can be exercised and not only its menus.

Today the scene table maps a scene name to a builder that sets up a window or an under-layer for the start, title and intro screens. The prefab loader makes a placeholder object and, when the path matches an entry in `prefabs` exactly, adds the listed components and fills them. Nothing else happens to a loaded prefab. The battle scene has no entry, so loading it cannot work. Even with an entry, every character or door the stage spawns would be an empty object. The unit code would find no animation clips, no colliders to hit and no "Bip001 Head" or "bn_weapon" bones to attach things to.

The endings are simple: they are UI under-layers like the intro, so each gets a one-line entry. The battle needs its own builder. It needs the UI camera plus a main camera rig: a "CameraController" with a pitched "CameraRotate" child and a tagged "Main Camera" behind it. The `ProcGame` root fills most of its fields through `Fill`, but several HUD and result-screen fields are arrays that `Fill` probably leaves empty. These include item icons, radar spots, defence item buttons, result rows and gem counts, one for each of `PlayerData.maxGemKind`. For those I want a small `Many` helper that reads the array field by reflection and sets N placeholders named field0, field1 and so on. Some panels are looked up under a parent or faded with it, so a `Hang` helper re-parents objects or components. The dropped-item icons and money texts get the names their copies are searched by. The crosshair and aim view sit at the UI camera's position so shots go to the screen's centre.

For prefabs I could list every character and weapon path in `prefabs`, but there are many, and they share a shape. A prefix table fits better: anything under "Character/Hero/" is a unit with the hero's weapon-suffixed clips, and any other "Character/" is a unit with plain clips. Weapons get a "bn_weapon" child, and rooms and the HQ gate get a collider with open and close clips. The first matching prefix wins and the loop breaks, so the hero entry must come before the broader "Character/" one. I am relying on the dictionary enumerating in insertion order. That probably holds for one that is only ever added to, but it needs watching. The tutorial prefab is in both tables. Its component is added by the exact-path step first, and the prefix step then fills its four `panelStep` placeholders through `GetComponent`, so that order must stay.

A unit gets one clip per name in `UnitAnimator.AnimationType` for each suffix. Clips whose names suggest idling, walking, running, sitting or scaring loop, and the rest play once. It also gets a body box collider, a small sphere collider on the head, and the spine children the code looks up: "Bip001 Prop1", "dummy_weapon", "bn_weapon" and "bn_missile". If a clip name is missing, the animator will probably fail quietly or throw, so I am deriving the names from the enum rather than typing them.

Two other places need changes. The stage creates its sound manager with new, so its transform cannot parent the sound objects. The manager needs a holder object of its own made in `Init`. The player's commands also need a way to keep a touch down for some seconds, a "hold" command, since firing and charging depend on held buttons.

A test should load "Scene Game" and let it run a few frames without errors. It should hold the fire button and see shots logged, and check that the hero and zombies spawn with their bones and clips. It should also load each ending and confirm its UI comes up.